A swarm group's fights do not go through the same network path as its other traffic. SwarmGroupController.SendFightSwarms calls PhotonNetwork.RPC itself, while moves, stops and the rest are handled by the group's NetworkSwarmGroup. The battle tests only record the raw calls and never check that a fight changes any boid counts. Fights should travel the same route as the group's other messages and actually take effect. A sword hit should leave the attacker intact and the victim emptied, and every client should agree on that.

Today SwarmGroupController.SendFightSwarms sends "RequestFightSwarms" to PhotonTargets.All through its photonView and does nothing else. In the battle test, the sword skill produces two identical fight calls, both "11 21 True 20 Sword". Nothing checks the outcome. I want the group to hand the fight to its NetworkSwarmGroup, next to moves, stops and the other requests. That keeps one place that sends, receives and converts the group's messages. Keeping a second direct RPC in the controller would keep that logic split.

This makes NetworkSwarmGroup a required sibling of every SwarmGroupController, so the test helper that builds groups must add one before activating the object. The RpcProbe summary should then say that it records what reaches the group beside its NetworkSwarmGroup. Once the fight is applied, the second sword hit probably finds the enemy already at zero, so its recorded damage should read 0 rather than 20. I'm not fully sure where that clamping happens, and that still needs a look in NetworkSwarmGroup. The test should pin the two recorded calls as "11 21 True 20 Sword" then "11 21 True 0 Sword", and the resulting boid counts as own 20 and enemy 0. The golden goat and mission-finish steps that follow should still pass unchanged.